The admin-mode listing of membership company accesses ignores the caller's IsActive filter. Callers asking only for active or only for inactive accesses get every record back. The filter should be honoured so that the admin screen shows the state that was asked for.

Right now the business transaction builds MembershipCompaniesAccessesInAdminModeQueryParameters from the input. It passes on QuickSearch, CompaniesId, StartIdx, EndIdx and AdminModeCompanyCode. The comment even says that IsActive from the input is not passed on. The query parameters type has no IsActive property, so there is nowhere to put it, and the repository never sends it to the stored procedure. The fix has three parts. I add a nullable bool IsActive to the query parameters. I pass it as a Boolean "IsActive" parameter next to StartIdx and EndIdx. I set it from Input.IsActive here and drop the outdated part of the comment.

Null should mean "no filter", so the parameter stays nullable rather than defaulting to true. The stored procedures probably need to accept and apply @IsActive. That covers both the _1 variant and the one used when the id lists are given, and they still need a look. A test should check that true, false and null each reach the repository call unchanged.